On the settings page, the three password fields (proxy password, TSA login password and ATSA login password) are not wired to the settings view model. A saved password never appears when the page opens, and whatever the user types is not carried into the settings. Because of this, proxy and login authentication cannot be configured. The fields should show the current values and save edits.

The settings view sets its DataContext to the SettingsViewModel, which exposes ProxyPassword, TsaLoginPassword and AtsaLoginPassword as plain string properties. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound, and the three boxes stay disconnected from the view model. The view model could take the PasswordBox itself, or an attached-property helper could fake a binding. For three fields on one page, though, I would rather copy the values in the code-behind and leave the view model free of UI types.

After InitializeComponent, I set each box's Password from the view model, using an empty string when the value is null. A single PasswordChanged handler writes back, identifying the box by comparing sender against the three named boxes. This needs using System.Windows for RoutedEventArgs. The XAML probably also needs x:Name on each box and the PasswordChanged hookup, and that still needs checking. Setting Password in the constructor fires PasswordChanged, but it only writes the same value back, so that is harmless. A test should confirm that a loaded password appears in its box and that an edit reaches the view model before Save.